Form code that fills text boxes with formatted amounts is noisy. Every assignment wraps the value in a static call on the helper class, and long runs of these lines are hard to scan. The wanted outcome is for callers to be able to format a number by calling the formatting method directly on the value, with output unchanged.

Today CtrlFunc is an ordinary class that holds only static helpers. Callers write CtrlFunc.getValuString(data.x) for every field, so blocks of assignments read poorly. The single-argument overloads getValuString(long) and getValuStringForF3(double) just forward to their two-argument forms with false, and getValuString(long, bool) forwards with true. The lightest fix is to make the class static and mark the first parameter of those methods with this, which turns them into extension methods. The behaviour stays the same, and existing static calls still compile, so I can migrate callers step by step instead of rewriting them all at once.

Making the class static means any code that creates an instance of CtrlFunc, or inherits from it, will break. That still needs a look across the project. Callers also need the TeldeNix namespace in scope for the extension syntax to resolve. For now I convert the form's block of getValuString calls. Output text should stay identical, so a test should compare the extension call and the static call for zero, negative and large values.